The factory methods that build EMIS consultation elements from FHIR resources are hard to follow. Methods such as EventType.CreateFhir1, EventType.AsNumeric, AllergyType.CreateFhir3 and StringCodeType.kd have names that say nothing of what they do, so callers can't tell which builds an event with a Read-code fallback, which attaches a numeric value with its units, or which makes a code versus a term id. The names should describe the behaviour, so that the consultation element builders read clearly and are easier to maintain, with no change in output.

Today the consultation element builders call EventType.CreateFhir1 for immunisations and conditions, EventType.AsNumeric for observations, and AllergyType.CreateFhir3 for allergies. Elsewhere StringCodeType.kd turns a FHIR coding into either a code or a term id, depending on a boolean. None of these names tells a reader what happens. "Fhir1" and "Fhir3" look like version tags, and "kd" is unclear. I want names that describe the behaviour: CreateWithReadFallback for the event factory that picks a coding, AsNumericUnits for attaching a value with its units, FromFhir3 for the allergy conversion, and Create for the StringCodeType factory. The new StringCodeType.Create documents that Read codes lose their trailing dots unless isTermId is set, and that a missing coding gives null.

This is a rename only. I don't want to change any signature or argument order, because the call sites here still pass the date from FhirToEventDateOrEncounterDate, the code, the notes and the options in the same order. The rename could also have been done by adding wrappers beside the old names. I'd rather move every caller, so that the unclear names go away completely and no two names mean the same thing. That means the definitions in EventType and AllergyType have to change, along with every other caller across the project. The compiler will catch any that I miss.

The existing tests for immunisation, condition, observation and allergy conversion should keep passing unchanged. It is worth pinning down that the generated XML is byte-identical before and after, especially the Code and TermID values for Read codes that end in dots.